On the hand-held, forms that set themselves up when activated (the results screen, AutoForm, the device picker, help, the battery window and the main form) do not reliably do so under Mono. Activation is not always raised when a form is shown or when a dialog over it closes. The results screen, shown again on the same instance, can therefore display the previous test's values instead of the current one. Each showing of such a form, and each return to it from a dialog, should bring it up to date, without anyone having to trigger activation by hand.

Each of these forms does its setup in an Activated handler: MainForm_Activated, AutoForm_Activated, MessWertAnzeige_Activated, PrueflingsAuswahl_Activated, HilfeForm_Activated and AkkuForm_Activated. On a desktop, Windows raises Activated every time a form is shown or regains focus after a dialog closes. On the device Mono does not always raise it, so a form can appear without having run its setup. The tests hide this. The Bediene helper calls MessWertAnzeige_Activated itself before handing the results window to the test, and the AutoForm test calls AutoForm_Activated right after Show. The Bediene comment says the results window is "activated as the window system does". The suite therefore passes while the device misbehaves.

Mono does reliably disable the forms under a modal dialog and enable them again when it closes, and showing a form changes its visibility. I plan to add one static helper on MainForm, AktiviertJeAnzeige. It subscribes to VisibleChanged and EnabledChanged and runs the given Activated handler whenever the form is both Visible and Enabled. Every affected form registers its own handler right after InitializeComponent. I prefer this over sprinkling explicit setup calls at every Show or ShowDialog site. Those call sites are scattered, and any new one would bring the bug back. I also prefer it to overriding OnActivated, since the problem is that the event does not come at all.

The handler may now run twice, once from visibility or enabling and once from a real Activated when Mono does raise it. That is only acceptable if the second run changes nothing. From the handlers' guards, or from repeating the same setup, I expect that to hold, but I should look over each handler to make sure none of them starts something twice or appends to a list. The check for both Visible and Enabled keeps the handler from running when a form is hidden or disabled as a dialog opens over it. It only fires on the transition back to being usable.

The tests have to stop faking activation. Bediene should hand the results window straight to the callback without calling MessWertAnzeige_Activated. The AutoForm test should drop its manual AutoForm_Activated call after Show. If the forms now set themselves up, those tests keep passing. If they don't, the tests fail, and that is the point.

I also want a test that pins down the stale-results case. It uses one MainForm and runs two manual class I tests in turn through button_vde_701_702_Click, gradientFilledButton_sk1_Click, a step and button_messwerte_Click. The first step is button_rsl_Click (protective-conductor resistance) and the second is gradientFilledButton_ipe_Click (protective-conductor current). For each showing it reads mw_label2, mw_textBox2 and transparentLabel_gut_schlecht. The expected lines are the resistance caption with "0,120 Ω" and the good text, then the current caption with "5,000 mA" and the bad text. The test ends by calling MainForm.StopPruefSchleife.